The range test builds its own BONUS targets with a private helper. New aim tests for magnetism and recoil need the same fly-free targets. Tests should share one way to place a game target, rather than each file copying the instantiation code.

Today RangeTests has a private static Launch. It instantiates the BONUS prefab from GameSettings at a position, sets the Rigidbody's useGravity, and wires an onTargetMissed callback before returning the TargetParent. The new aim tests also place targets, for magnetism to pull toward and for a shot to recoil from. They have no use for a miss callback. So the helper is moving into the shared Play test class as a static method that only places the target and sets gravity. That keeps it next to Frames and Find, where other tests already look for game-driving helpers.

Since the shared helper no longer takes a callback, RangeTests subscribes to onTargetMissed itself on the returned TargetParent. It increments floating or falling exactly as before. The subscription now happens just after creation rather than inside it. That should not matter, since no frames run in between. The test's assertions about the ten-second and ground misses stay unchanged and should still pass.